The types our expression translators depend on (DataUnit, ChangeArgs, Marker, TypeMask, Status and SimulationCodeTypes) are moving from the Core2 namespace to ModelGraph. The queue and stream translation classes still refer to Core2 by full name, so they stop compiling once the namespace is gone. This covers the non-zero entry wait time function, the zero-entry enqueue count function and its code generator, the dispatching Expressions2 class and the random integer stream. These classes need to build against ModelGraph with exactly the same behaviour, so that generated simulation code and node naming do not change.

Every reference in this file is written out in full as global::Core2.Something. That includes the DataUnit parameter of each Derivative and Gradient override and the ChangeArgs and DataUnit locals in the node-building Gradient methods. It also includes the Marker and TypeMask uses in Simplify and Normalize, Status.Value4 in SetCategory, and the SimulationCodeTypes parameters in CreateExpression, CreateIndexedExpression, the two ZeroEntryEnqueueCountExpression constructors, Render5, RenderNegated and RenderAlt. With the namespace renamed to ModelGraph, none of these resolve. The fix is to point each reference at global::ModelGraph with the same type name.

Two of the other files in this rename declare a using alias (Core2 = global::Core2) and refer to types through it, so they only need the alias and its uses updated. This file takes a different approach: it always spells out global::, and it has no alias I would need to keep in step. I could add a ModelGraph alias here and shorten the references. That would mix two styles in one file and make a pure rename harder to review. So I keep the global:: form and change only the namespace segment. Types from other namespaces stay as they are, including CodeDomAdapters.Expression, Core.ICodeGenerator, the CacheMetricExpressions operators and App.Blocks.

Behaviour must not move at all. Both methods of NonZeroEntryWaitTimeFunction keep the Trace.Assert that the context is either not a transact space or a nested transact subspace. ZeroEntryEnqueueCountFunction still asserts IsTransactSpace, and its Derivative delegates to ConstantReturn(0). The Gradient methods still post-increment counter, so node names run "(queue-non-zero-entry-wait-time-0)", then "-1", and the same pattern holds for "(random-int-stream-N)". They still register the node through GetInputs().F before setting the category to Status.Value4 and assigning the value. Simplify still falls back to the Tertiary marker for a non-boxed operand, while Normalize throws InvalidTermException with "Expected the queue entity". Expressions2 keeps its order of checks, testing IsTransactSpace before IsNestedTransactSubSpace.

One point needs care: the assert message strings mention "unit.Space", not a namespace. So a blind search-and-replace on "Core2" is fine, but I should not touch those strings. I also need to confirm that ModelGraph really exposes every member used here. That means Marker.Tertiary, TypeMask.IsBoxed and TypeMask.SizedNested, Status.Value4, and the GetContext, GetInputs, SetCategory and SetValue members on DataUnit. A partial move would surface as compile errors in this file and in the other files that use those members.

Beyond this file, the sibling translators in the facility, stream and expression areas change their Core2 references in the same step. Probably any remaining file that names Core2 directly or through an alias needs the same treatment. I should search the whole project for "Core2" to make sure nothing still refers to it, including generated helpers such as ZeroEnqueueInvokeBuilder, whose signature takes SimulationCodeTypes.

For tests, the first check is simply that the project builds with no Core2 references left. Beyond that, a test should pin down three things. First, two successive Gradient calls produce the expected distinct node names with Status.Value4 set. Second, Simplify returns Tertiary for a non-boxed operand, while Normalize throws for the same operand. Third, Expressions2 dispatches a transact-space context to ZeroEntryEnqueueCountFunction. Comparing the generated CodeDom output before and after the rename would confirm the rendering paths are unchanged.